The preferences store for player data can read job counts but cannot write them. It also can only save simple user values as integers. The new main-menu flow needs both. Pressing Play has to count a play job and keep that count across restarts. Settings such as sensitivity are fractional and need to be saved as floats. The menu also wants a few read-only facts: whether a pass-level experience step was already logged, which game version the player installed, and how many days they have logged in since install.

Today PlayerPrefManager exposes GetQuantityJob, which formats QUANTITY_JOB with the id, but it has nothing that writes it. SetDataUserSimple exists only for an int value and fires UpdateData after writing. UserProfileController now needs to increment a JobInventory and persist its quantity when Play is pressed. The main-menu test expects GetQuantityJob for JobKey.PLAY to read 1 after one tap. That requires a SetQuantityJob that writes to the same formatted key the getter reads. The profile also saves sensitivity as a float, so I'm adding a float overload of SetDataUserSimple. It uses PlayerPrefs.SetFloat and raises UpdateData just as the int version does, so listeners behave the same.

One edge case needs care. PlayerPrefs keeps int and float under separate types. Reading a float-saved key with GetInt returns the default, so any existing int getter used for SENSITIVITY would silently miss. Whatever reads sensitivity back probably needs a float getter, and I still need to check that. Overload resolution also matters. UpdateTimePlayToAdsPlay passes countTimePlayToPlayAds, and if that is an int it still hits the int overload, which is what I want.

The three new read helpers follow the existing key-format pattern. The pass-level experience flag is stored per step and counts as set only when the stored value is 1. The install version defaults to Application.version when nothing is saved. The login-day count defaults to 0. I'm not adding writers for these yet. Tests should pin that the job count round-trips through PlayerPrefs and that the float setter still notifies UpdateData.